Answering a ringing call from the phones view is meant to pick up the user's desk phone through its HTTP control, but no test covers that path. A regression, such as a wrong address or the command never being sent, would go unnoticed until someone pressed Answer on a real phone. I want a test that rings the user's phone, answers it from the view model, and checks that the desk phone was told to answer at its own address.

Phones.AnswerCall probably does not touch the switchboard itself. It likely looks up the ringing phone and hands the answer to whatever program.Global.CommandCenter holds, an IPhoneCommandCenter. That is why the test has to replace the command center. There is no physical desk phone in the test environment, so a small private fake implementing IPhoneCommandCenter fits best. Its AnswerCall records the IP address it receives and returns true. CheckConnection returns true, in case the program checks reachability before it sends anything. Every other command returns false, so an unexpected call would surface as a failure rather than pass by silently.

The scenario uses the backend the fixture already has. Backend.Services.MakeCall places a call from 202 to 201 on channel 1, under the names Ben and Anna. The test waits for MyPhone.CallStatus to reach EnumCallStatus.Alerting, then calls Phones.AnswerCall and asserts that it succeeds. The recorded address must be "127.0.0.1", which is probably the address the fixture gives the user's phone. The headset flag is not checked here.

Because the command center is global, the original is saved first and restored in a finally block, so other tests never see the fake. Answering through the fake may not leave the call in a clean state. To cover that, the cleanup hangs up every talk item on MyPhone through Phones.HangUpCall. It then waits until both MyPhone and phone 202 have no talk items left, so later tests start from idle phones.